The platform order integration does not build. The platform adapter, the order service, the manual test source and the DPAPI protector still use older names for the shared platform types. These include the order stage and order status enum members, the DPAPI scope values, the order input's arrival-time and note fields, and an extra argument on the platform exception. Please bring these callers in line with the shared types as they are now, so the solution compiles again. Behaviour should stay the same, with one exception: a rejected order should be reported to the platform as rejected, not as cancelled.

In the adapter, four call sites no longer match the shared types. The constructor and TestSiparisiUret throw PlatformIslemException with a devreKesici: false argument, and that overload probably no longer exists. The order service already uses the single-message form. KararBildirAsync maps a decision to PlatformSiparisAsamasi.Alindi or IptalEdildi. The endpoint switch in DurumBildirAsync also uses Alindi and IptalEdildi. The stage enum now appears to expose Onaylandi, Iptal and Reddedildi, so the adapter has to use those names. I drop the devreKesici argument and pass only the message, as the other callers do.

The KararBildirAsync mapping needs more than a rename. Sending a rejection as a cancellation was wrong in meaning, so kabul becomes Onaylandi and red becomes Reddedildi. Onaylandi selects uc.Kabul. Iptal and Reddedildi both select uc.Red. Everything else falls through to uc.Durum. So the endpoint reached for a rejection is the same as before. The only difference is which stage value reaches DurumBildirAsync, and I still need to check whether anything past the endpoint choice depends on that value. The early return when a platform defines no template for a step stays as it is.

Other files need the same alignment. In the order service, YeniGeldi becomes Yeni, Yolda becomes Kuryede, and the arrival time is read from GelisZamani instead of ZamanUtc, still falling back to Simdi when it is default. ManuelPlatformKaynagi passes Not instead of Telefon, because Telefon is now an init property on PlatformSiparisGirdisi and Not is the positional parameter. DpapiGizliVeriKoruyucu switches to Kullanici and Makine. Its DP1m:/DP1u: prefixes and flag logic stay as they are, so previously stored values still decode. A test should check that KararBildirAsync with kabul false calls the Red template, that kabul true calls the Kabul template, and that a stage with an empty template makes no HTTP call.